When the user picks the root or a group in the device tree, or closes the window, while device info is still being fetched, a warning box pops up saying fetching information failed. The user has left the device, so this warning is noise. It should not appear.

The fault handler attached with Aibox.ContinueWith reads DevProgInfo.Name and always shows a warning MessageBox with the first inner exception's message. The background fetch is probably not cancelled when the selection changes. So when the user moves to the root or a group, or closes the window, the task then fails because the device or its controls are gone, and the user gets a failure warning for a device they already left. In those cases SelectedDeviceId is back to 0, which makes it a cheap signal that the result no longer matters.

I'll return early from the continuation when SelectedDeviceId == 0, before touching DevProgInfo or showing anything. Plumbing cancellation tokens through the fetch would be cleaner, but it is a bigger change. One edge case stays open: switching straight to a different device leaves the ID non-zero, so a late failure from the old device still warns. A test should clear the selection while the fetch is running and confirm no warning appears, and it should confirm that a real failure while a device stays selected still shows one.